The review-button dialogs in MainMenuFixReviewBtn test their "no button pressed yet" state against eDIALOG_BTN_INIT. Other dialog callers use assorted names for that same state. Every caller should check that state under one shared name, so the dialog polling compiles and behaves the same everywhere.

MainMenuFixReviewBtn polls two dialogs, m_ReviewDialogAcquired and m_ReviewDialog. Each frame it checks whether m_DialogPushButton differs from EDIALOG_BTN.eDIALOG_BTN_INIT. If it does, it either drops the acquired-dialog reference or branches on eDIALOG_BTN_01 for the review dialog. The other dialog callers are being moved to EDIALOG_BTN.eDIALOG_BTN_NONE as the single "nothing pressed" value, replacing names such as Dialog.DIALOG_PUSH_BUTTON.NONE, eDIALOG_BTN_NON, eDIALOG_BTN_OFF and DIALOG_PUSH_BTN_RESULT.NONE. This file's INIT spelling is one more of those variants.

I'll point both comparisons at eDIALOG_BTN_NONE and keep the logic as it is. I won't keep INIT as an alias, because that would keep the inconsistency alive. I still need to confirm that the dialog starts m_DialogPushButton at NONE. Otherwise these checks would fire on the first frame. A test should open the review dialog, check that nothing happens until a button is pressed, then check that pressing eDIALOG_BTN_01 takes the existing branch.